When a peer disconnects partway through a message, the bookmarks server's listening thread dies on the exception, and the server stops serving every other client. That truncated connection should be dropped and the server should keep running. Dispose should also actually tear the server down.

Today the listening thread wraps the socket in a BinaryReader and loops on ReadString while pSocket.Available is above zero. If a client sends a length prefix and then closes, ReadString hits end of stream and throws. Nothing catches it, so the thread ends and the whole server goes deaf. I'll catch IOException around that loop only, remove the dead socket from m_SocketsList and close it, so the loop moves on to the other sockets and m_pSyncEvent still gets set. Messages already read from that socket stay in MessagesList. Dropping one peer is better than tearing everything down, and it matches what the client side will do: close and reconnect.

FreeDynamicMemory is empty. Having it call Destroy makes Dispose release the thread and sockets. The test should connect, send a truncated frame, close, then check that a real client's message still arrives at the server.